Several test classes enter Solo and PVP fights through the lobby with their own copies of the same tap sequence. The copies have started to differ: one PVP setup taps the ready buttons by bare name instead of through their player panels. Every test should enter a fight the same way, so the steps stay consistent and only need fixing in one place.

Right now FightTests has a PVP helper that taps btn_Play and btn_PVP, then taps each player's ready button (Player_1_Panel/btn_Ready_Player_1 and the Player_2 equivalent) twice, then deactivates GameEngine.Creature. Its Solo helper taps btn_Play, btn_Solo and btn_Start. StageFlowTests repeats the Solo sequence in SoloFight, and one of its tests has its own PVP loop that taps the ready buttons without the panel prefix. These are copies that are already drifting.

I'll move both sequences into protected static helpers on GameTest and have both test classes call them. The doc comment that sits on the PVP helper today moves with the sequence, so it still documents the part that sends the creature off the board. Test classes still call Start themselves. For example, the StageFlowTests PVP test closes the tier-up panel first, so the helpers begin from the lobby and do not start the game. This also means the StageFlowTests test switches to the panel-qualified ready paths. I should confirm that test still reaches the same state and that its player 2 HP and Q-skill assertions still hold.